The outcome of reopening a check's mobile assignment is carried by a class named like a feature flag (FeatureToggle/IsEnabled in namespace Features), and its event delegate is a generic ArgsHandler. This misleads readers of the reopen handling. Rename these so they plainly express "did the reopen succeed," with behaviour unchanged.

Today the loyalty activity code builds a FeatureToggle with IsEnabled set to the reopen's success flag and raises MobileAssignmentReopenCompleted through an ArgsHandler delegate whose parameter is called "message". The dialog handler then falls back to ReopenCheck when IsEnabled is false, and its comment talks about "the toggle is off." Nothing here is a toggle. It is a success result, and the naming makes the fallback path hard to follow. I'll rename the class to MobileReopenResult with a Succeeded property, move it into Checkout.Results, and rename the delegate namespace and type to App.MobileReopenHandlers.MobileReopenHandler with an "outcome" parameter.

The default stays false and the NoInlining attributes stay on the accessors, so behaviour is identical. Every using directive, the event interface declaration, the client's event and Raise method with its doc comment, and the dialog's handler signature and comment have to follow the rename. I should still check for any other users of the old names. No new logic needs testing. A compile of all subscribers is the real check, and an existing test, if there is one, should still confirm that a false outcome routes to ReopenCheck.